The single-employee form report (J9, opened from fEmpeReport with PrintControl 0) has no test. The only report test today covers the control list for upload or disk. A test should confirm that the form shows only the chosen employee's row and nothing from other employees.

Today the report tests only drive fEmpeReport with PrintControl 2, the control list that follows a save. The other path, PrintControl 0, takes the employee named by My.Settings.EMIDSelect and produces that one employee's form. Nothing checks that this path filters to the selected record. If the filter broke, every employee in the database could show up on one person's form, and no test would fail.

I am adding a test to the same class. It builds a new database with two employees, CHAN and LEE, selects EMID "2", sets PrintControl to 0, then shows and closes the form. It reads ReportViewer1.Text and asserts three things: "Surname: LEE" appears followed by a newline, "CHAN" does not appear anywhere, and the row count reads "Rows: 1". The absent name and the count together pin the filter better than either would alone. The test deletes the database folder at the end, the same way the existing test cleans up. I am also widening the class comment so it describes both report modes.